Two wrapper classes, ImDrawListSharedData and ImFontBuilderIO, do not describe how their native structs are laid out in memory. Other wrappers in the bindings already do this. Without it, code in the bindings cannot read those native structs' fields or size them from managed code. Both wrappers should carry the same kind of native-layout description as their sibling wrappers.

Right now ImDrawListSharedData and ImFontBuilderIO have only the wrapper plumbing: the weak-reference NativeToManagedMap, __Instance, and probably the create/get helpers. They have no nested __Internal struct. Sibling types such as ImFontConfig, ImFontAtlasCustomRect, ImDrawCmdHeader and ImVector each declare a sequential __Internal. Other generated code probably expects that struct when it reads fields through __Instance or computes sizes and offsets. I'll add one to each class in that same convention instead of reading raw offsets by hand.

For ImDrawListSharedData, the order is TexUvWhitePixel, Font, FontSize, CurveTessellationTol, CircleSegmentMaxError, ClipRectFullscreen, InitialFlags, then ArcFastVtx as a fixed float[96] (48 ImVec2 points), ArcFastRadiusCutoff, a fixed byte[64] CircleSegmentCounts, and TexUvLines as a pointer. ImFontBuilderIO is just one function pointer, FontBuilder_Build, held as IntPtr. Fixed buffers need the unsafe partial class, which both already are. The risk is drift from the native headers. A test should pin Marshal.SizeOf and the offsets of ArcFastVtx, CircleSegmentCounts and TexUvLines against the native build on both 32- and 64-bit.